The Nx400 download component uses local variable names that mislead anyone reading it. The minutes-and-seconds download duration lives in a variable whose name, misspelled, suggests a receive date. The per-file subfolder, which is either a camera prefix or the equipment host name, is named as if it always held a camera number. The downloaded file's byte length is held in a one-letter variable. Please give these clear names that match what they hold, so the timing and file-damage logic is easier to follow and maintain. Behaviour must not change.

There are two places that compute download timing: the info download and the regular download. Both take the TimeSpan between ET and ST and build a string from the total minutes followed by the seconds formatted "00". That string is stored in reciverDate. On the last download round it is parsed with int.Parse, and maxInfoDLDurationTime (or maxDLDurationTime) times downloadNum times 100 is subtracted from it. The value is a packed minutes-and-seconds duration, not a date, and "reciver" is misspelled. I will call it downloadDuration in both places. The string building, the parse and the arithmetic stay exactly as they are.

In the method that builds saveFilePath and downloadFilePath, cameraNo is assigned inside the loop. If startUnderbar is greater than 0 it gets the file name prefix before the underscore. Otherwise it gets the HostName of the IndependEquipment. It is then used to build the directory that is checked and created, to build the save path, and it is passed as the second argument to ftpDelegate.BeginInvoke. The host-name case is not a camera number at all, and the comment next to it already says these are per-camera subfolders of path. So subFolder describes what the value does. I still need to check the delegate's parameter name and the receiving thread method. If they also call it cameraNo, they are probably worth aligning, but this request covers only this file's locals, so I will leave other signatures alone unless they are in this same file and clearly the same concept.

The third name is e. It is declared as a long in the download routine and again in FtpDownloadThread. It is reset to 0, set from destFileStream.Length after the write loop, and then compared. For image and audio files the check is against MinimumFileSize. For the image info extension the check is against 0. Either failure marks the file as FileDamage and deletes it. In C# code, e usually reads as an exception or event argument, so a reader scanning the retry and catch logic can easily misread it. fileSize says what it is. I have to confirm that no catch clause or lambda in these methods declares its own fileSize. A clash would fail to compile rather than silently change behaviour, so the build will catch it either way.

I am choosing plain local renames over anything structural. Reshaping the duration into a TimeSpan comparison, or removing the duplicate timing block, would be tempting. But the "MMSS" string and the multiply-by-100 arithmetic are tied to what ends up in chkStr with the "0000" format, and changing that is a separate decision with its own risk. The goal here is readability with identical output.

Edge cases are only about completeness. Every use of each old name inside its scope has to change. That includes the Directory.Exists and CreateDirectory calls, the saveFilePath concatenation, the BeginInvoke argument, both size comparisons in each of the two methods, and the reset of the size variable before the retry loop. Comments and log strings that mention the old names should be checked too. The Japanese comments describe behaviour rather than the names, so they can stay.

For verification, a clean build is the main gate. Beyond that, any existing tests should still pass unchanged. The important ones cover the last-round chkStr value for a given ET and ST, the subfolder path for file names with and without an underscore prefix, and file-damage detection at exactly MinimumFileSize and at zero bytes for info files.